When a custom sound parameter box contains text that isn't a number, the configurator silently treats it as 0. Any field whose valid range includes 0 then accepts the garbage. Non-numeric input in any visible box should always fail validation and show the error popup.

GetIntegerFromCustomSoundParameterSoundBox returns 0 for hidden frequency boxes and also returns 0 when int.Parse throws. For frequency 1, Validate rejects anything below 245, so that check catches bad text. But I probably have other ranges in Validate whose lower bound is 0, and those would pass unparseable input as a legitimate zero. The fix is to make the parse-failure path return a sentinel that no range accepts. I'm using -1, on the assumption that every range in Validate is non-negative; I still need to confirm that.

Hidden boxes keep returning 0. Validate only checks a box when its Visibility is Visible, so that path doesn't matter for validation. I'm choosing this over throwing from the helper because its comment promises callers never see an exception.

The summary comment and the example comment in Validate both say unparsed text reads as 0, so both need updating to -1. A test should check that non-numeric text in each visible box makes Validate return false, including boxes whose range starts at 0.